The Zoho contact client is hard to read because its local names mislead. In AddContact, the string holding the request address is called `uri`, the StringBuilder holding the XML payload is called `url`, and UpdateContact uses the same two names the other way round. Other names are vague or odd: `wampUrl`, `slist`, `objects`, and `messageList` for contact rows. The login method builds a `Uri` that nothing uses. I want names that say what each variable holds and no leftover code. The requests sent to Zoho and the parsing of its replies must stay exactly as they are today.

This client builds Zoho CRM requests by hand. AddContact takes the insert URL with ticket, apikey, newFormat and an empty xmlData parameter. It uses reflection to build a `<Contacts><row no="1">…</row></Contacts>` payload, escapes it with Uri.EscapeDataString, appends it and calls WebClient.DownloadString. UpdateContact does the same with only TransactionCount and TotalMoneyBought. The two list readers select `//Contacts/row[@no]` and read each row's FL fields. The logic is fine. The names are not. AddContact keeps the address prefix in `uri` and the XML in a StringBuilder called `url`. UpdateContact has `url` for the address and `uri` for the XML. Anyone reading both methods has to work out twice which name holds which thing. That invites mistakes like escaping the wrong piece or appending the prefix twice.

I'll use one scheme in both methods. `url` is the address prefix, `xmlData` is the payload builder, named after the query parameter it fills, and `requestUrl` is the full string passed to `new Uri`. `wampUrl` has no clear meaning here, so it goes. In the readers, `messageList` becomes `contactRows`, because those nodes are contact rows, not messages. The reflected property list `slist` becomes `properties`.

The loop in AddContact calls `contact.GetType().GetProperty(prop.Name)` on every iteration to get back a PropertyInfo it already holds, names it `objects`, and reads the value and PropertyType from that. I'll use `prop` directly. For Contact this should give the same property, value and type name, so the DateTime formatting ("MM/dd/yyyy", null stays null), the "0" default for Int32/Int64 and the "0.0" default for Decimal/Double are unaffected. There is one edge case. If a property on Contact were ever hidden with `new`, a lookup by name could hit an ambiguous match or pick a different declaration than the one enumerated. Using `prop` avoids that. I'll check Contact's definition to confirm nothing like that exists today, so the output really is unchanged. The Debug.Assert will then check `prop.PropertyType.FullName`, which matches its message text better than before.

The login method does `Uri address = new Uri(url)` and never uses `address`. The request goes out through WebClient with the string. Dropping it only changes anything if the constructor could throw and the surrounding catch depended on it. The string starts with a fixed https address and query-escaped values, so that probably never happens. I'll still look at the catch block to be sure nothing relies on it.

I'm deliberately not changing behaviour along the way. Name still goes out twice, as "Last Name" and again as "Name" from the reflection loop. IsRegisterOnline is still sent as 0. The filter on EntityState and EntityKey stays. The `.//FL[...]` lookups in the readers stay. The comments describe all of this and stay accurate. Pulling the shared request-building into a helper is tempting, but it's a bigger change than a rename, so I'll leave it for another time.

Nothing outside these methods should need to change, since every rename is local. A useful test captures the request URL that AddContact and UpdateContact build for a fixed Contact, either through an injectable WebClient or by factoring out the string-building, and checks it byte for byte against the current output. The fixture should include a null nullable DateTime, a null number and a non-null date, so the formatting and default branches are covered. For the readers, a small sample with two rows should still produce two ContactModel entries, each with its own Name.